Two problems in the leaderboard manager need fixing. First, fetching scores ignores the requested limit and offset for paging, so callers cannot page through results. Second, SubmitScoreByLeaderboardName swallows a failed leaderboard-name lookup, so neither callback fires and callers wait forever. Callers need paging to work and failures to be reported.

In the score-fetching method, the inner request is passed onFail and additionalParams but not the limit and offset the caller supplied. Paging parameters therefore never reach the lower layer, and every call probably returns the same default window. I'll thread limit and offset through in the order the underlying call expects. That call's signature probably changes alongside this, in another file, and I still need to check that its parameter order matches.

In SubmitScoreByLeaderboardName, when GetLeaderboard returns null with an exception, the code only runs Debug.LogError. The existing comment even documents that neither callback runs in that case. I'll keep the log and also hand the exception to errorCallback, guarding against a null delegate, and I'll update the comment to match. The case where both the leaderboard and the exception come back null still invokes nothing. Tests should pin down that errorCallback receives the lookup exception, and that limit and offset reach the request.